The installer form and the separate server installer form misbehave because the install threads cannot reliably show wizard pages whose windows were never created. The Agent installer also checks for the Manager under the wrong company registry key, so it misses an installed Manager.

Today Demo_Load goes straight into reading the file version and the licence text. The install threads later switch pages through InvokeRequired. InvokeRequired reports false for a control whose handle has not been created yet, so a worker thread may touch a page that was never realized and end up creating its window on the wrong thread. My fix is to walk Controls at the start of Demo_Load and read each control's Handle. That forces every top-level page window to be created on the UI thread before any install thread starts. ServerInstallation_Load gets the same block. Reading Handle is the lightest way to do this, lighter than restructuring the threading.

Separately, Demo_Load checks DrameLix.JudgeHasProduct under "Network Appliance". The new GetParameter07 and ReturnRolls code both look under "ObdaLin", so I am switching this check to "ObdaLin" as well. It is worth a look whether other callers still pass the old name. A test should confirm that the SMMOSSAgent install starts only when that key lacks installpath.